The redeem-code popup and its members have opaque numeric names. The class is O2494, its keyboard field is O2495, and its methods are O2502, O2505, O2506, O2509, O2511 and O2513. Nobody can tell from a call site what a call does: open the code prompt, award credits, change state, or run the per-frame logic. The rest of the game is getting readable names for its screens and data classes, and this popup should match. The popup's behaviour must stay exactly the same. Only the names should explain themselves.

This class extends InfoPopup and drives redeeming a code through a small numeric state machine. O2505 shows the "REDEEM CODE" popup, opens a TouchScreenKeyboard into the field O2495, and calls O2506. O2506 resets keyboardPending and typing and enters state 100 through O2511. O2511 records the new state, and O2513 is the per-tick handler that switches on it. In state 100 it mirrors the keyboard text into bodyLabel, cut to 16 characters, until the keyboard reports done, then moves to 200. State 200 starts a FileDownloader request and moves to 210. State 210 waits for the request or for more than 15 seconds to pass, then goes to 300. Later processing may call O2509, which sets credits on the hud and writes a server log line, before moving to 500. None of this is wrong. The problem is that every identifier is a bare number, so reading the flow means holding a private mapping in my head.

I name things for what they do. The class becomes RedeemCode and the keyboard field becomes keyboard. O2505 becomes startRedeem and O2506 becomes waitForCode. O2509 becomes award, O2511 becomes setState, and O2513 becomes processState. O2502 lays out buttons from a width and height, so it becomes createUpdateButtons, and the constructor follows the class name. I could leave the names and add comments, or add readable wrappers that forward to the numbered methods. Either would keep two vocabularies alive and still leave call sites cryptic. A direct rename is simpler and matches how the other classes are being handled, such as MainMenu, ChipStore and Purchases.

I deliberately keep everything except names unchanged in this pass. That covers the state numbers (100, 200, 210, 300, 500), the 16-character truncation, the 15-second timeout, the popup strings and the log format. Turning the state numbers into named constants is tempting, but it is a separate step and would mix a behavioural surface into what should be a pure rename. The same goes for the duplicated keyboard.text reads and the unused local s1 in state 100. Tidying them is out of scope here.

The rename reaches beyond this file. KenoGame declares its rewards field with this type, so that declaration must change to RedeemCode, along with wherever the instance is constructed. The menu code probably calls the old start method from a button handler, and something else probably drives the per-frame update; each such call site still needs a look and an update. The keyboard field and all these methods are public, so I need to search the whole project for the old names. That includes any string-based lookups, though I don't expect any, since the class is built with a constructor rather than attached as a component.

For verification, the project must build with no remaining references to the old identifiers. A test or manual run should confirm the same flow as before. Opening the redeem popup shows the prompt and keyboard. Typed text appears in the body label, truncated past 16 characters. Finishing input triggers the request. A response or the 15-second timeout moves the popup forward. A valid award still updates credits and logs the same line, ending in state 500.